The code-behind for the admin traffic page is hard to read because many local variables have cryptic or wrong names. Some are short and say nothing, like `dv`, `sv`, `dRaz`, `lab1` and `lab2`. Others name the wrong unit: `TrafIncBytes` holds megabytes once it is divided, and `TrafAccBytes` is shown as megabytes. Anyone reading the tariff, traffic and date-filter logic has to work out by hand what each value is. I want the locals renamed to say what they hold and in which unit. Page output and behaviour must stay exactly the same.

The page builds a summary of a user's tariff and traffic from two arrays, `UserState` and `billProp`. It then handles date filtering and a grid of per-row traffic totals. The logic is fine, but several locals hide their meaning. `dv` is the tariff start date from `UserState[13]`, and `sv` is the session start from `UserState[12]`. `dv` is also used much further down: the filter block checks `dts < dv` and, when true, moves the start date up to it. A reader meeting `dv` there has no way to tell it is the tariff start without scrolling back a long way. I will call them `tarifStart` and `sessStart`.

The unit problems matter more because they can mislead. `TrafIncBytes` does start as a byte count from `UserState[30]`, but it is divided by 1024*1024 in the next statement. After that it is compared with `extraMb` and printed with `MbFormatString` and the `Tarif_Mb` suffix. So for everything that uses it, the value is in megabytes, and it is the part of the included traffic already used. `TrafUsedMb` states that. `TrafAccBytes` from `UserState[16]` is printed as megabytes with no conversion at all, so it probably already holds megabytes. I will call it `TrafAccMb` instead of adding a conversion I cannot back up.

In the two month buttons, `dRaz` is the first day of the current month. `btnThisMonth_Click` uses it as the filter start. `btnLastMonth_Click` uses it as the end, after stepping back one month from it for the start. `dMonthStart` fits both uses. `dLastM` is already clear, so I leave it. In the grid row handler, `lab1` and `lab2` are labels holding the received and transmitted totals in megabytes. They go into cells 3 and 9, next to `TotalRxMb` and `TotalTxMb`, so `labRx` and `labTx` fit the names already there.

I am renaming instead of restructuring. For example, I could pull the byte-to-megabyte conversion into a helper or move the tariff-start clamping into its own method. But this task is about readability with no change in behaviour, and a rename is the smallest step that gets there while keeping review trivial. Each rename is local to its method, so it touches nothing outside the file. No markup or resource keys change.

Edge cases come down to scope. `tarifStart` must be renamed at every use, including the clamping in the filter block. Any use I miss would fail to compile and would not change behaviour silently. I still need to check that none of the new names clash with a local or field already in scope in those methods. `tarifStart` and `sessStart` in particular must not shadow a member used in the same method. The integer expression `1 - DateTime.Now.Day`, the comparison `TrafUsedMb <= extraMb` with its fallback to `extraMb`, and the conversion factors all stay exactly as they are.

Since nothing should behave differently, a test should confirm the page renders the same output before and after. Load a user whose `extraMb` is above zero and check both branches: used traffic below the included amount, and used traffic above it. Also check a date filter whose start falls before the tariff start, to confirm it is still moved up to `tarifStart`. Check both month buttons and the grid's Rx/Tx cells. The labels, formatted numbers and dates should match exactly.